The editor code in the AdminAPI namespace reads the database accessor through the view as `m_View.Accessor`. That member no longer matches what the view exposes now that the view class has changed elsewhere. The code must reach the accessor through the view's current member so the project builds and destination lookups keep working.

Today this code reads `m_View.Accessor` in four places. Three are in the update path: two format the `Par(ServiceId)` and `Par(PropertiesId)` parameters, and the third fetches the `CC_DESTINATION_ENUM` enum. The fourth is in the branch that runs when `m_Row` is not null, where it fetches the same enum again. The view now exposes its accessor as `m_Accessor`, so these references have to follow it or the code won't compile.

I'm only renaming the member access. The logic stays as it is: the check that both parameters came back as their bare names, the null checks on the enum lookup, and the `m_Updating` resets. I could add a wrapper property on the view instead, but the view has moved to the field name, so I'll use it directly and keep the two consistent. Other files probably use `Accessor` on the view too and still need checking. There's no behaviour to test beyond a clean build and a working destination enum lookup.